The active-log endpoints, both the plain entry list and the HTML view, keep waiting for new log lines even after the server starts shutting down, so a pending request can hold up shutdown. They should stop waiting and return when cancellation is requested. The HTML view also opens with a malformed root tag instead of a proper html element.

Both GetActiveLogEntries and GetActiveLogEntriesAsHTML loop while Globals.MemLogger.LastLineNo is below fromLine, waiting up to 1000 ms on _serverStatus.CancellationToken.WaitHandle each pass. Once the token is cancelled, WaitOne probably returns at once. The loop condition never checks the token, though, so if no new lines arrive the loop keeps spinning and the request never finishes. I'll add a check of CancellationToken.IsCancellationRequested to the loop condition in both methods. I'd rather not throw on cancellation, because callers would then have to handle an exception. With the check in the condition, the method falls through and calls GetMessages(fromLine - 1), which probably gives an empty or partial result. Whether callers cope with that still needs a look.

The HTML builder opens with "<http>", which is not a valid root tag, so I'll change it to "<html>". The closing tag appended later in the method should also be checked so the two match.

A test should cancel the token while fromLine is ahead of LastLineNo and assert that both methods return promptly. A second test should assert the HTML output starts with "<html>".